The HTTP client services in the Api.Gt.Client library never check whether a POST or PUT succeeded before they deserialize the response body. This covers the Modifikator service, Preisliste, Konfigurator calculation and the calculation-data checks. When the server returns an error, callers get a confusing JSON deserialization failure, a null or default object, or a misleading `false` from the "exists" checks. The real HTTP failure is lost. Any non-success status from these write and check calls should surface as a clear HTTP error, so callers can tell a server failure from a valid empty or negative answer.

Every write-style method in the Modifikator service follows the same pattern. It serializes the request to JSON, wraps it in a `StringContent` with `application/json`, and calls `_client.PostAsync` or `_client.PutAsync`. It then hands `response.Content.ReadAsStreamAsync()` straight to `JsonSerializer.DeserializeAsync<T>` with `JsonSettings.Options`. The status code is never inspected. A 400, 404 or 500 therefore flows into the deserializer. Depending on the body, this either throws a `JsonException` that says nothing about HTTP, or produces an object built from an error payload. The bool-returning checks are worse. `groups/exist` here, and `calculation/exists` and `legierung/exists` in `CalculationDataService`, might throw, or might parse into a value that looks like a normal answer, depending on what the error body contains.

The cleanest fix is to call `EnsureSuccessStatusCode()` on the response right after the request returns and before touching the content. This throws `HttpRequestException` for non-2xx responses. The message names the status, and it is the exception type callers of `HttpClient` already expect for transport and HTTP failures. I'll apply it to every POST/PUT-then-deserialize method in this file. That includes article and variant creation, import, surface config, the scheiben, fassungen, stein and kerben add/save pairs, the file and render-file uploads, the profile group endpoints and facon. The same pattern lives in the Preisliste steine call, the v4 Konfigurator calculation, and `CalculationDataService`, so those get the same treatment. Other client services probably share the pattern and still need a look, so the behavior stays consistent across the library.

The code does suggest alternatives. I could check `IsSuccessStatusCode` and return null or default. I could also read the error body and throw a custom exception. Returning null would keep hiding failures, and for `bool` it would collapse "error" into `false`, which is exactly the ambiguity I want gone. A custom exception type with the server's problem details would be nicer, but it adds new API surface and a parsing policy to every method. The built-in call is a one-line, uniform change, and it gives callers a real HTTP error instead of a JSON one. A richer error model can come later and wrap this.

There are some edge cases. `EnsureSuccessStatusCode` treats every 2xx as success, so a 204 No Content still reaches the deserializer. That case is unchanged, and it will fail as it did before if an endpoint ever returns it. Redirects are normally followed by the handler before we see the response. Callers that relied on a null result or a swallowed failure will now see `HttpRequestException`. UI code that calls these methods should be checked for whether it catches that or will now crash where it previously limped along. GET methods and delete calls elsewhere in the file may not be covered here, and they should be reviewed for the same gap.

I'm leaving the response disposal and the mixed `System.Text.Json.JsonSerializer` versus `JsonSerializer` qualification alone. They are unrelated, and changing them would blur the intent.

For tests, I'd use a stub `HttpMessageHandler` that returns a chosen status code. For a representative add, save and exists method, a 500 or 400 response should produce `HttpRequestException` and not `JsonException` or a default value. In particular, the bool exists checks must not return `false` on error. A 200 with a valid JSON body should still deserialize to the expected DTO, so the happy path is pinned down too.